SampleCrypt.Encode currently XORs each char with a fixed value and returns. That is not the game's actual cipher, so anything it produces looks encoded but is wrong. Calling Encode should fail clearly instead of quietly producing misleading data.

Today Encode walks the first len chars of buf and XORs each one in place with a constant 0x5A. Running it a second time undoes it. The doc comment admits this is not the game's cipher. Because it returns normally, a caller would get output that looks valid but matches nothing the game accepts. I could try to keep the XOR and warn in the comment. But silent wrong output is exactly the problem, so Encode should throw a NotSupportedException that says the game's cipher is not in the repository. The KEY constant then has no use and goes.

The method should throw before it touches anything. That holds for every input, including len 0, so a test should check that the exception is raised and the buffer is left as it was. The comment names HttpCrypt.Encrypt as the only caller, and that method is probably never called. I still need to check that nothing else, tests included, relies on Encode returning.